In the self-test code that tries to start the MeasureServer, DataServer and AnalysisServer services, the local that holds each command's output is called `xResult`. The "x" prefix means nothing here and makes a reader wonder whether it refers to an axis or some convention. Give these locals plain names so the code reads clearly and matches the naming cleanup happening in other utilities. Behaviour must stay exactly as it is.

The service-start block runs one check per server flag: `_isDataServerRunning`, `_isAnalysisServerRunning`, and the MeasureServer one above them. When a flag says the service is down, the code logs an information message and calls `CommandLineExecutor.Run` with `ServiceStartCommand` formatted with the service name. It stores the output in a local named `xResult` and passes that to `Logger.LogDebug`. Each `xResult` lives in its own if-block, so the stray prefix is the only thing wrong. I am renaming all three to `result`.

I am keeping the three separate blocks rather than folding them into a helper, because this is a naming pass and the log messages differ slightly in how they are laid out. Reusing `result` in each block is fine since the scopes do not overlap. In the serialization utility I am doing the same kind of cleanup: the data buffer there becomes `data`, and the two serialized strings are swapped so that the string written under YDATA is named `yDataStr` and the one written under XDATA is named `xDataStr`. Nothing external changes, so no test needs to change. Existing tests only need to confirm that the same commands still run and the same output is still logged.